The event names for coin changes, the cultivate-screen refresh and the wash/bath reward effect are spread across several key holders. Dispatchers and listeners do not always use the same one. The cultivate manager still subscribes under the old names. ChapterControl now announces coin changes under a single shared naming source, and the coin event is now called REFRESH_DATA_PLAYER_COIN. The cultivate screen should refresh whenever coins change and should show the wash/bath effect, so it needs to listen on exactly the names that are dispatched.

UICultivateManager registers three listeners in Open and unregisters them in Close. The keys are MessageType.FLUSH_DATA_PLAYER_COIN and MessageType.FlushUICultivateManager, both wired to OnFlush, and MessageType.ShowGetWashBathThingsNumberEffect_UI, wired to its own handler. EventManager keys everything by plain string and only calls handlers stored under the exact name passed to Dispatch. ChapterControl now dispatches coin and exp changes through EventName.REFRESH_DATA_PLAYER_COIN and EventName.REFRESH_DATA_PLAYER_EXP. So if the cultivate manager keeps listening on the MessageType names, its coin refresh probably never fires. The old name said FLUSH, and the string behind it most likely differs.

I will move all three subscriptions onto EventName and use the renamed REFRESH_DATA_PLAYER_COIN. I could instead keep MessageType around and give it matching string values. That would leave two sources describing the same event names, which is how the mismatch arose in the first place, so I prefer one shared source. Open and Close have to change together. RemoveListener only looks in the list stored under the name it is given. If Close used a different name than Open, the handlers would stay registered, and the next Open would add them a second time.

Other places that dispatch FlushUICultivateManager and ShowGetWashBathThingsNumberEffect_UI still need a look, to confirm they now use the EventName values too. So do any other listeners of the coin event. A test should open the cultivate UI, change the coin balance through ChapterControl, and check that OnFlush runs exactly once. After Close, the same dispatch should not reach OnFlush. The effect event should reach its handler only while the screen is open.